Several components choose what to show, hide and make clickable by setting objects to bare layer numbers (8, 13, 14). These numbers are scattered across the code with only comments to explain them, so they are easy to misread or mistype. Replace them with named layer values that state their purpose. Behaviour must stay exactly the same.

In PopupTeamworkRewardCamera, the twinkle object and firing fireworks go onto layer 13, and stopped fireworks move to layer 14. The comments are the only thing that says 13 means "visible" and 14 means "hidden". Other classes repeat the same convention: ShopNameAni, TextFadeOutAni, ContestLocation, PopupPearlOptionRoller, PopupFishBookCompleteCamera, PopupGuildBattleRankItem, InGameDefaultInfo and PopupContestRankingItem. Between them they use 8 for a visible object that accepts input, 13 for a visible object without input, and 14 for a hidden object. I want a single shared set of names, UnityLayer.Hide, Show_NoInput and Show_Input, and I will use them in every place that sets a layer.

The values must be plain ints, not an enum. They are assigned directly to gameObject.layer and used in ternaries, so an enum would force a cast at every site. They also need to match whatever UnityUtil.SetLayerRecursively's overloads accept, which I still need to check. Any number I miss keeps working, so a grep for leftover literals is the real check. A test should confirm that each constant still equals 8, 13 and 14, so that camera culling masks keep matching.